Log entries whose current or voltage is shown as an overflow, for example "OVF(30.0)", cannot be turned back into packet values today. The text fails to parse and the entry ends up in the error path. The wrapped reading should be recovered and stored like any other value, so that overflowed entries are not lost.

At the moment `sVal` and `sVol` come from calling `float.Parse` directly on `strIo` and `strVo`, then multiplying by 10 and casting to ushort. The comment says so too: text wrapped as "OVF(...)" fails to parse and falls into the catch. So any row marked as overflow never gets its tenths count built, even though the number inside the wrapper is a normal displayed value like "30.0". I strip the "OVF(" prefix and the closing ")" before parsing. That way the inner value takes the same path as unmarked values, and 30.0 still gives 300.

Plain string `Replace` calls keep this small and inline. A regex or a separate helper would be more than this needs. Plain values pass through unchanged because they contain neither substring. Other malformed text still throws and lands in the catch, as before, unless stripping "OVF(" and ")" leaves a number, as with "30.0)". The overflow marker itself is not carried into the packet; only the number is kept, and I should confirm that is acceptable. The comment needs updating to match. A test should check that "OVF(30.0)" and "30.0" produce the same count, 300.